When the gateway runs under Mono, lookups through GetRecord in KWDatabaseIL.dll come back with empty result fields, even though the native call fills them in. The fetched values need to reach the caller on Mono as well, or record queries return nothing useful.

GetRecord is declared with its last parameter as an [Out] String[] marshalled as an LPArray. The native side writes string pointers into that array, and the code passes rFields directly and expects it to hold the values afterwards. Mono does not copy an [Out] String[] back to managed code, so rFields stays unchanged and the caller sees no results. The return value, Records, still comes through, which hides the problem.

I'll change the declaration so the last parameter is an IntPtr[]. I'll pass a fresh array the same length as rFields, then turn each pointer into a string with Marshal.PtrToStringAnsi and store it in rFields[i]. A null pointer gives null, which is fine for fields that weren't filled. I'm not adding a StringBuilder[] or a custom marshaller because raw pointers behave the same on every runtime. Whether the caller or the DLL owns the returned memory still needs checking, since nothing frees it here. The SizeParamIndex = 1 attribute also needs a look. A test on Mono should confirm that rFields holds the values the DLL writes.